The contact-loading code uses names that mislead. The OutlookSession variable is named as if it were a contact, the restricted collection reads like a single fetched contact, and the object cast in kListAddItem is called "predato", which is unclear. Rename them so the code says what each object is, with no change in behaviour. This fits a wider naming cleanup across the project.

PopulateContactList creates an OutlookSession and holds it in OLContact. It restricts the session's contact items to those with a non-empty MobileTelephoneNumber and keeps the result in OLGetContact. It then loops over that collection and invokes kListAddItem on k_ContactList for each entry. After the loop it sets m_bContactLoaded. kListAddItem casts its object argument to a PocketOutlook Contact named predato and passes FileAs, MobileTelephoneNumber and Picture to AddItem. The names are the problem. The session is not a contact, the collection is not a "get contact", and predato carries no meaning. I'll call them OLSession, OLContacts and contact, which match the types they hold.

This is a local rename only. The Restrict filter string, the loop bounds, the Invoke call with its EventHandler and EventArgs.Empty, the AddItem arguments and the flag assignment all stay exactly as they are. kListAddItem keeps its signature because the delegate depends on it. All the renamed identifiers are locals, so nothing outside these two methods should need to change. The same cleanup touches other files: the Click handlers, the HDC locals in the alpha-blend paint, and BreakVelocity becoming BrakeVelocity. A test only needs the contact list to fill exactly as before.